The component manager's grids, bound to our filterable SourceList, take their columns from whatever class the loaded items happen to be rather than from the declared item type. Columns can shift or go missing, so the online page's checkbox and type columns are unreliable. Columns should always match the item type.

SourceList<T> derives from BindingList<T> and implements IFilterable<T>, keeping a full copy in _originalList so Filter can rebuild the visible list. When a DataGridView binds to it, the column schema probably comes from the runtime class of the first element. If items are subclasses of T, the grid shows extra columns and the column positions move. If the list is empty or refilled, the columns can change from one load to the next. The online component manager's test sets the tick box in cell 0 and reads the Type in cell 1, so the column order has to stay stable.

I'll implement ITypedList on SourceList. GetItemProperties returns the browsable properties of typeof(T), and GetListName returns typeof(T).Name. I won't try to handle listAccessors, because nested lists aren't needed. I filter on BrowsableAttribute.Yes so that properties marked non-browsable stay hidden, as they should. Doing this once in the list is simpler than setting up columns by hand in each page.

A test should check that the online grid shows one row per offered component, with Type in column 1. Ticking column 0 should set IsSelected on the bound entity. The load button should then put every component into the library grid.